In the report that lists each receivable with two amount columns, the two local variables behind those columns are named tyAktualni and tyLetosni. The names suggest "current" and "this year's". In fact one column is the amount counted toward the balance and the other is the balance carried from previous years. The misleading names make the code easy to misread, so they should say what each amount really is.

The loop body sums the receivable's OcplatSez items into two values. One sums the items where NezahrnovatDoZustatku is false, and it feeds celkemPredpis and the third column. The other sums the items where JeZustatekZMinulychLet is true, and it feeds celkemZustatek and the fourth column. The names tyAktualni and tyLetosni ("current", "this year's") describe neither. Calling the previous-years amount "this year's" says the opposite of what it holds. I rename them to predpis, to match the celkemPredpis total it adds into, and zustatekZMinulychLet, to match the flag it filters on. I keep the totals' names as they are, because they already describe their contents.

Behaviour must not change. The Where filters, the sums, the "#,0.00#" format and the A102SirkaSloupce3/A102SirkaSloupce4 padding all stay the same. The existing comment already says an item can land in both sums, so the new names shouldn't suggest the two columns are disjoint. This goes with the same kind of renames in the business classes (clina, okazovatelId). A test, if any, would only confirm that the report output is identical to before.